The arena screens cannot work with what the client keeps about PVP events. Each event is read as a generic timed event, so there is no event id and no reward information. Nothing tells the arena UI which event is running now or which one ended last. The arena needs both. It has to show the current week's event with its reward groups by rank bracket, and it has to let the player look back at the previous event's result. The client should keep each arena event's id, start, end and rewards, and answer those two questions.

Right now PVPEvents is a List<TimedEvent>, and ReadPVPEvents fills it through the shared ReadEvents helper, the same path used for bulletins, store events and prepaid events. That generic shape drops what the arena needs: the event id, which ties an event to the player's record, and the reward groups with the ordered list of top reward group keys for rank brackets. I could add optional fields to TimedEvent. That would load arena-only data onto bulletins and store events, so I'd rather give arena events their own type, PVPEvent with FromJson, and have ReadPVPEvents clear the list and parse each entry with it. ReadEvents stays as it is for the other lists.

On top of the list I need two lookups against ServerTime.Now. The first is the running event: start at or before now, and now strictly before end, so the interval is half-open. At the exact end moment that event stops being "available" and becomes the "last" event. The second is the most recently ended event: among those whose end is at or before now, pick the one with the latest end. Both return null when nothing matches, and I also want a simple emptiness check for the UI. The list may not be sorted, so the "last" lookup compares end times rather than trusting the order.

The player-side records move to GladiatorInfo (battles, victories, rank), with the bracket boundaries in PVPTopRange. Any caller still using the old PVPRecord or TimedEvent typing needs a look. Tests should pin the boundary at start and at end, the choice of the latest ended event from an unordered list, and null results both when the list is empty and when every event lies in the future.